The Building class no longer compiles against the reworked town and network code. It still imports the old Network namespace, and it checks the move menu's decide selection through an old type and constant. It needs to build again, and construction from the building menu must still work as before.

Right now Building imports Network. In its startup idle branch it compares Singleton<TownManager>.I.MoveMenu.selectType with MoveMenu.SelectType.DECIDE, and that decides whether to create the building or move it. The network code now lives under App.Network, so I am pointing the using directive there. Other files handle this differently: one adds a Network alias, another uses App.Network directly. Here I only need the namespace, so a plain using App.Network is the simplest choice. The enum is probably now on BuildingMoveMenu with the member Decide. I still need to confirm that TownManager.MoveMenu returns that type, so the comparison type-checks.

The logic itself stays the same. Decide still leads into ClearConstructBuilding and the storage-move branch. Other references to MoveMenu or the old Network namespace elsewhere in this file probably also need a look. The test is mainly compilation. After that, I should confirm by hand that opening the build menu and confirming a placement still creates the building, and that a storage move still goes down its own path.